The nine- and ten-column ExecVTuple/ExecVTupleAsync helpers on SqlConnection return an odd shape. The first seven values are flat, but the last two or three are packed into a nested tuple named cols34. To get the ninth value, callers have to dig through Item8.Item2 or deconstruct an inner pair. That is awkward and does not match how the smaller overloads read. I want these overloads to return one flat tuple of nine or ten named items, col1 through col9 or col10, so that callers can read or deconstruct every column the same way.

In this file the private execVTuple and execVTupleAsync overloads for nine and ten type parameters declare their return as seven flat named elements followed by a nested tuple called cols34. That inner tuple holds (T8 col8, T9 col9) in the nine-column case and (T8 col8, T9 col9, TA col10) in the ten-column case. The XML summaries describe this nesting outright. The public wrappers on the connection-level extension class have the same nested shape, and their comment says the shape must match the command-level ExecVTuple exactly or the forwarding call will not compile. So I can't flatten one layer by itself. The command-level helpers, both sync and async, and the connection-level public and private overloads all have to move to the flat form together. Those other places probably still need a look to confirm they are consistent.

C# tuple syntax already allows more than seven elements. The compiler nests into the TRest slot of ValueTuple by itself, so a flat (T1 … T9) declaration has the same element names from the caller's side and needs no manual grouping. I'm keeping the element names col1 to col10 so named access stays readable. The docs on the nine- and ten-column variants get trimmed so they no longer mention cols34. The remark that the transaction argument is accepted but not passed to createCommand stays in the nine-column summary as it is now.

This is a source-breaking change. Any caller that deconstructs into a nested pair or uses .cols34 or Item8.Item2 will stop compiling and has to switch to flat positions or names. Tests should run a nine- and a ten-column select, sync and async, and check that col8, col9 and col10 come back as flat named items with the right values. They should also check that a nine-variable deconstruction works.